Right after I create a new project, the app treats it as having unsaved changes, so closing it or opening another asks me to save work I never touched. Choosing to open the project that is already open also closes and reloads it instead of doing nothing.

In the new-project path, `m_CurrentProject.m_HasChanges` is cleared right after `AppProject.SaveToXML` and before `LoadCurrentinGUI()`. Loading the GUI probably fills controls whose change handlers set the flag again, so the fresh project ends up marked dirty. I'll move the reset after `LoadCurrentinGUI()` so it runs once the GUI is filled, not try to silence each handler. That keeps the fix in one place. I still need to check whether `EnableDisableProjectControls` or `EnableDisableProjectMenu` can set the flag too.

In `OpenProject`, the same-project check compares `m_Project.ProjectFileName` with `sProjectPath`. That looks like a bare file name set against a full path, so they probably never match. The code then falls through to `CloseProject(True)` and a reopen. Comparing `ProjectFilePath` instead, still ignoring case through `ToUpperInvariant`, fixes it. A test should create a project and assert `m_HasChanges` is False. It should also open that project's path again and assert nothing closes and no save prompt appears.